Asking a line object for its drawing rect currently widens its stored bounding box as a side effect, so later bounding-box queries come back too large. Also, when building from a mesh object with empty bounds fails, the mesh object's transform is left changed. The bounding box should stay exact, and a failed construction should leave the mesh object as it was.

Today GetDrawingRect caches the result of GetBoundingBox in lastDrawingRect and then calls Inflate on it with lineProperties.Width/1000.0. The old comment says the cached rect is the bounding box object itself, so the inflate also grows the stored boundingBox. Any later GetBoundingBox call then returns the widened box. After Transform clears the cache, the next drawing-rect call would probably inflate an already-widened box again, if the bounding box was not rebuilt in between. I could inflate a local value instead, but the cache still needs to be its own instance. The simplest fix is to cache a fresh V2DBoundingBox built from the GetBoundingBox result, and only the copy gets inflated. Two sibling classes share the same pattern and get the same fix, and I update the comments to match.

In the construction path, the code throws BaseInvalidOperationException when bounds.Empty is true. At that point the mesh object's transform has probably been swapped earlier in the method, with the old one held in tempTransform. Throwing without restoring it leaves the caller's object changed. So I call meshObject.TransformControl.SetTransform(tempTransform) before the throw, which needs braces around the if body. I still need to check that the normal path restores it in the same way.

Tests should check three things. First, GetBoundingBox returns the same box before and after GetDrawingRect. Second, the drawing rect is larger by Width/1000 on each side. Third, a mesh object with empty bounds keeps its original transform after the exception.